The chart screen tests have to keep receiving the fixture's own trading lines double, because a real chart trading lines service that talks to the trading server now exists for the "Chart" scope. If the real one resolved instead, the tests would hit server plumbing and no longer check what the screen asks of its trading lines service.

Today the fixture registers itself as IChartTradingLinesService on the root builder. The chart lifetime scope then calls RegisterExports for the "Chart" exports of the assembly that holds ChartSettingsPersistenceService, and registers the fixture as IChartPriceAlertsService. A ChartTradingLinesService exported as a "Chart" singleton is being introduced. If RegisterExports picks it up (probably, if it sits in that assembly), a registration in the inner scope shadows the root one. Tests would then resolve the real service, which needs IServerCommunicator and IOrderService, probably not available in this container.

The simplest fix is to follow the price alerts pattern: register the fixture as IChartTradingLinesService inside the chart scope, after RegisterExports, so the later registration wins. I would rather do that than drop the export or filter it out of the scan, since production needs the export. A test should confirm that resolving the service from the container returns the fixture.